The receiver deserializes whatever object arrives on its UDP port and only afterwards casts it to `Problem`. Any other serializable type that reaches the port is fully constructed before the cast fails. Only `Problem` objects should ever be built from incoming packets; anything else should be refused before it is created.

Right now the receive path wraps the packet in a `MemoryStream` and calls `BinaryFormatter.Deserialize`, then casts the result to `Problem`. The cast is the only type check, and it runs after the formatter has already instantiated the object, including any deserialization constructor. The fix has to happen inside the formatter. I'll give `bdf` a `SerializationBinder` nested in the receiver class. It returns `typeof(Problem)` when the type name equals `Problem`'s full name and throws a `SerializationException` otherwise.

I compare only the type name and ignore the assembly name, so a sender built as a separate assembly still binds. If `Problem` holds fields of non-primitive types, the binder will reject them too. Its constructor takes ints and a string, so it is probably fine, but I still need to check. I also need to confirm the existing exception handling around `Deserialize` lets the loop move on to the next packet.

For the test, I'll widen `send` to take `object`. Then I'll send an `ISerializable` `NotAProblem` between valid problems. The test should assert that its deserialization constructor never runs and that later problems still get solved.